The camera packet timing policy builds its per-packet timing record with argument names that do not match what the fields actually hold, such as a QPC-derived value labelled as a position uncertainty. Each value should land in, and be named as, the field it belongs to.

The camera policy builds an `AudioPacketTiming` using named arguments like `ObservedClockNs`, `StreamPositionFrames`, `StreamPositionUncertaintyFrames`, `StableFlags` and `FirstSampleUncertaintyNs`. These names do not describe the values. The third one carries `firstSampleTimestampNs / 100` when the status is `Refreshed` and 0 otherwise, which is a 100 ns QPC position, not a frame uncertainty. The video provider and PCM session build the same record under yet other labels. So the record is probably being settled on one set of parameter names, and every producer has to follow it or the build breaks. Here I rename to `ObserverTimestampNs`, `DevicePositionFrames`, `PacketQpcPosition100Ns`, `RawFlags` and `UncertaintyNs`, and pass `HResult: 0` explicitly. I still need to check whether `HResult` has a default, and whether other producers need the same update.

I keep every value the same and change only the names, besides adding `HResult: 0`. The `Refreshed` condition and the 100 ns division must stay exactly as they are. A test should build a camera packet with both a refreshed and a non-refreshed status. It should check that `PacketQpcPosition100Ns` is the timestamp divided by 100 or 0, that `RawFlags` equals the flags cast to uint, that `DevicePositionFrames` comes from the packet, and that `HResult` is 0.